In the preferences dialog, the Save and Cancel buttons do nothing when clicked. Editing a setting (ticking a box, picking a radio option, typing in a field, choosing a font or moving the opacity slider) also never marks the preferences as changed. Users cannot save their edits from the dialog, cannot throw them away, and the dialog cannot tell that anything is unsaved. Save should store the current values and confirm it. Cancel should put back the stored values. Any user edit made after the dialog has loaded should count as an unsaved change.

The dialog already has the pieces it needs. SavePreferences writes the values, and after a successful save it clears PrefChanged. LoadPreferences fills the controls from Controller.Preferences(). SetAsChanged sets PrefChanged, but only once CurrentSettingsLoaded is true. What is missing is the link to the controls. ButtonSave and ButtonCancel have no Click handlers in this class, and SetAsChanged is not attached to any control event. I still need to check whether anything outside this class calls SetAsChanged. As the class stands, though, the flag can never become true, and both buttons do nothing.

For the buttons I'll add two small Click handlers. ButtonSave_Click calls SavePreferences, and ButtonCancel_Click calls LoadPreferences. Cancel here means putting the stored values back into the controls and dropping unsaved edits. It does not close anything. Reusing LoadPreferences keeps one code path for filling the controls.

For the change flag, I'll give SetAsChanged a single Handles clause that lists every control that edits a preference. I prefer that to writing one handler per control, or to an AddHandler loop over the visual tree that the code might suggest. With one clause, the CurrentSettingsLoaded guard stays in one place, and the list of wired controls is explicit. The preference-group radio buttons that switch pages must stay out of it, because they change no setting. SetAsChanged takes no parameters. VB's relaxed delegate conversion should let one parameterless method handle Click, TextChanged, SelectionChanged and ValueChanged together.

The event choice matters. For check boxes and radio buttons I'll use Click, not Checked or Unchecked. Click fires only on user interaction, so setting IsChecked in code during a load will not set the flag. TextChanged, SelectionChanged and ValueChanged do fire when values are set in code, and the CurrentSettingsLoaded guard is there for exactly that case. Cancel raises an edge case. LoadPreferences runs again on an already-loaded dialog, and if it leaves CurrentSettingsLoaded true, the text boxes changing back will set PrefChanged to true straight after a revert. I need to check how LoadPreferences handles the flag, and probably clear PrefChanged at the end of a reload. The colour pickers rewrite TextBoxBackgroundColour1 and TextBoxBackgroundColour2 in upper-case hex even when the picker is cancelled. If the stored text differs only in case, that counts as a change. This is acceptable but worth knowing.

A few related fixes go with this. A successful save should set TextBlockSaveResult to "Preferences Saved", matching the existing reset message. When the auto-hide round is greater than zero, loading should make WrapPanelAutoHideTotalsRound visible, so the round box is not hidden while the check box is ticked. The ColorTranslator calls should use the full System.Drawing name, probably because the bare Drawing name is ambiguous in this context. The designer partial that declared every control as Friend WithEvents is being reduced. I need to confirm that the controls named in the Handles clause, and ButtonSave and ButtonCancel, are still declared WithEvents (probably through their XAML x:Name), or the Handles clauses will not compile.

A test should cover these points. After opening the dialog, PrefChanged is false. A single user click on one check box sets it to true. Typing in TextBoxMaxPlayers sets it too. Save stores the values, clears the flag and shows "Preferences Saved". After an edit, Cancel puts back the stored values and leaves no pending change. Loading a stored auto-hide round greater than zero shows the round panel with that value.